The OK/Cancel dialog in RalvoRix uses style and icon values that other dialogs no longer share. Its bottom button panel uses StyleForm.Form_1, the OK button uses TypeImage.Ok_1 and the Cancel button uses TypeImage.EXIT_1. Sibling dialogs are moving to a common look. This dialog should match them: the standard panel style and the standard OK and close images.

Right now the designer code sets arPanel1.StyleForm to SolveRix.ArbClass.StyleForm.Form_1, buttonOk.TypeImage to TypeImage.Ok_1 and buttonClose.TypeImage to TypeImage.EXIT_1. These look like one-off variants. The other dialogs being aligned in this pass use their own scattered values, such as ImageCreater, D and No for the panel, and bord, OK and lowercase close for the buttons. Their arPanel1 footers are converging on StyleForm.Normal, and their OK and Cancel buttons on TypeImage.Ok and TypeImage.Close. I am doing the same here so the footer panel and its buttons look the same across dialogs.

I am only changing the property values in InitializeComponent. Layout, text, tab order and the buttonOk_Click and buttonClose_Click handlers stay as they are. I am not adding per-form overrides in code, because the designer file is where these settings already live and the other forms are handled the same way. One thing needs a check: that Normal, Ok and Close all exist in the SolveRix.ArbClass enums I build against, since a missing member breaks the build. Everything else that used Form_1, Ok_1 or EXIT_1 probably has to move too. There is not much to unit-test. A build plus opening the dialog to confirm both buttons show their images and still close the form is the useful check.